Resize modes are named inconsistently across the image code, so callers such as the thumbnail builder refer to a mode that the shared options no longer define. Image conversion, stitching and thumbnails should all use one agreed set of resize modes, with the thumbnail still coming out as an exact square.

The thumbnail code resizes the normalized image with ImageTransformOptions set to ImageResizeMode.Fill and ThumbnailSize for both width and height. It then composites the result onto white and copies pixels into a buffer of ThumbnailSize × ThumbnailSize × 4 bytes, with a stride of ThumbnailSize × 4. The options type now defines ImageResizeMode with only Fit and Exact, so Fill no longer exists. Other call sites are moving off SpecifyDimensions and ExactStretch to Exact in the same way.

I pick Exact rather than Fit because the pixel copy needs the output to be exactly ThumbnailSize square. Fit keeps the aspect ratio inside the box, so a non-square source could produce a smaller side and the copy into the fixed buffer would no longer match. Exact stretches to the full box, and the validator accepts it because both width and height are set. A test should check that a wide or tall source still yields a ThumbnailSize-square thumbnail without error. It should also check that two images differing only in fully transparent pixels still produce identical thumbnails.